The tests for the simple record forms (Prot10, DiagCIE10, DiasInhabil) do not open them the way a user does. They load each form's assembly themselves, set its state and id by hand, and attach it to the MDI. The listing check builds its own grid. So the real path from the menu is never exercised: the generic table window, its "New" action from the MDI, and double-clicking a row. These tests should go through that path. A new record should come from the table's New, the table should list the saved record, and editing should reopen it by double-clicking its row.

Right now each test calls a private `Abrir` helper. It loads `DLLEXTERNAS/<ensamblado>.dll` with `Assembly.LoadFrom`, builds the `_F_General` type by reflection, and sets `estadoPrincipal` to `pmodificar` or `paniadir` depending on `idTabla`. It then calls `CargaFormulario(New DataTable, 1)` and sets `MdiParent` directly. It also hooks `Event_TBtnAceptar_Click` and `Event_TBtnCerrar_Click` to record "Aceptar"/"Cerrar". Prot10 then checks the listing separately: it builds a bare `GridControl`/`GridView` and calls `NEGGeneralAdvGrid.Grid.CargarAdvGrid` with `Prot10_T_General`. None of this touches `frmTabla`, which is what the menu actually opens for a SIMPLE form. So what `frmTabla` does when it creates the form (the assembly name it resolves, state, id, events, docking) goes untested.

I want the tests to start where the user starts, at the table. The new `AbrirTabla` helper copies what MenuMDI's CrearEnsambladoTabla does for an entry without CargaTabla. It gets a security table from `NEGMenuMDI.General.CargarSeguridad` and names it "TMPFICHASIMPLE". It loads `PREFormTablaAdvGrid.frmTabla` and reads the user's predefined `idConsulta` from `Consulta` for that `NombreForm`. It then sets Name, NombreForm, DtSeguridad, idUsuario and idCfgCampo, calls `RefrescarGrid`, sets `tipoFormulario = "SIMPLE"`, and shows it through `NEGGeneral.General.AbrirVentana(tabla, mdi, 0)`. The idCfgCampo values I use are 222, 223 and 522. They should match what the menu configuration has for these forms, and I still need to check that against the real menu data. I am copying the menu's steps rather than calling MenuMDI itself, because MenuMDI would pull in the whole shell with its navigator and navbar. Copying only the steps that matter keeps the test small but still real.

`AbrirFicha` handles the two ways a form opens. For a new record I set `estadoFicha = "PNuevo"` and call `GC_DoubleClick(Nothing, Nothing)`, which is the path the MDI's New takes (Llamada_GC_DoubleClick_Tabla). To open an existing record I set `GV.FocusedRowHandle` to that id's index in the grid's data and call `GC_DoubleClick(GC, EventArgs.Empty)`. After that I take the single `FormFichaSimple` among the MDI's children.

Using `.Single` depends on the previous form being closed and disposed before the next one opens. The tests already assert `IsDisposed` after Aceptar or Cerrar, so that holds. `Filas` reads the first column of the grid's `DataSource` as ints. Using `IndexOf` as the row handle assumes the grid is neither sorted nor filtered differently from its source, which is fine for a predefined query. If the id is missing, `IndexOf` returns -1 and the test will fail later, which is the right outcome.

The event-recording assertions go away. The table now owns those handlers, and the real result of Aceptar or Cerrar is visible anyway: the form is disposed and the rows are saved or deleted. `Entorno.Preparar()` and `Entorno.Responder()` move into `AbrirTabla`, so each test body no longer calls them.

The tests should pin these things down. In Prot10, the table initially lists id 1. New gives a fresh id, shown in text_0 with "Ambos" as the default sex. After Aceptar the row is stored, and the refreshed table lists the new id, which shows the table refreshes after saving. Double-clicking that row reopens it with the saved values so it can be edited. In DiagCIE10, a required empty field blocks Aceptar, and closing a new, unaccepted record deletes it. In DiasInhabil, the year follows the date, and the record reopens with its date and year.